The collection-changed handlers on the price list screens have names that do not say which event they handle. In the price list view model and in the stocktaking and store document screens, the handler for `Tab.ProductsGroupBy.Folders.CollectionChanged` is called `PriceListOnCategoriesChanged`, and the handler for `PriceListElements.CollectionChanged` is called `ProductListOnListChanged`. Neither name matches the object raising the event. That makes it hard to check that each subscription in start has a matching unsubscription in stop. The handlers should follow the usual source-plus-event naming, consistently across every screen that uses this pattern, with no change in behaviour.

This view model subscribes to two collection events in its start path and removes both in its stop path. The handler on `PriceListElements.CollectionChanged` reapplies the explanatory text, reapplies the category and refreshes the selected elements. The handler on `Tab.ProductsGroupBy.Folders.CollectionChanged` only calls `ApplyCategory`. Most of the other handlers in the class are named after their source and event, for example `PriceListOnSynchronizeFinished` and `CurrentSaleServiceOnSaleChanged`. These two are not. "ProductList" and "Categories" are neither the property nor the event involved, so a reader has to trace each subscription to see what it reacts to.

The fix is a rename: `PriceListElementsOnCollectionChanged` and `FoldersOnCollectionChanged`. I am not merging the two handlers, because they do different work. I am also not switching to lambdas. The unsubscription depends on passing the same method-group delegate to `-=`, and a lambda would break that symmetry. The same old names appear in the stocktaking view model, the store documents view model and another price list view model that reacts to `PriceListElements` by updating help text. Those files get the same renames so the convention stays uniform. Each rename must cover the method declaration, the `+=` and the `-=` together. If only one of them changes, the code either fails to compile or, if an old name survived somewhere, leaves a stale handler attached after stop.

Nothing about when the handlers fire or what they call should change. A test should confirm that after start, changing `PriceListElements` still triggers the explanatory, category and selection refresh, and changing `Folders` still reapplies the category. It should also confirm that after stop, neither collection change reaches the view model. That last check guards against a start/stop mismatch introduced by the rename.